The page that dispatches template requests by name does not render any of the module fragments (login form, new products, bulletin, category nav, header, small cart, poll and the rest). Requests for plain pages such as "hotproducts" work, but module requests never reach their template. The module widgets should render when asked for, however the caller capitalises the name (for example "modulesLoginForm" or "modulesloginform"), matching how the other page names are already handled. Without this, pages that pull in these module fragments come out missing their sidebars, headers and cart widgets.

The switch in this page maps a request key to a Server.Execute call on a template under "Template/" + TemplateFolder, with the module fragments under its Modules subfolder. The non-module labels, such as "hotproducts", are all lowercase. The module labels are camel-cased: "modulesLoginForm", "modulesSmallCart", "modulesLeftNavTop2Level" and so on. A C# string switch compares ordinally and is case-sensitive. The plain lowercase labels work while every module label fails, so the value being switched on is probably lowercased before the switch. If so, a lowercased key can never equal a label with capitals, and every module request misses its case.

The smallest consistent fix is to write every module case label in all lowercase ("modulesloginform", "modulessmallcart", "modulesleftnavtop2level", and so on). That makes them follow the same rule as "hotproducts". I could instead stop lowercasing the key, or switch to a case-insensitive dictionary lookup. But removing the lowercasing would break the lowercase labels that work today, and rewriting the dispatch is more than this bug needs. I leave the Server.Execute paths exactly as they are. File names such as Modules/LoginForm.aspx keep their real casing, and only the matching keys change.

Before I rely on this, I still need to check where the switched value comes from and confirm it really is lowercased (for example with ToLower) on every path into this switch. If some path passes the raw value, lowercase labels would break callers that send the camel-case form. I also want to look at what the default branch does with an unmatched key, because that is what callers have been getting for module requests so far. Any other code that compares against the old camel-case strings should be searched for too.

A test should request each of the sixteen module keys in both camel-case and lowercase form and check that the matching Modules template runs. It should also confirm that an existing key like "hotproducts" still dispatches to HotProducts.aspx, so the non-module cases are unaffected.